In the logon check, the non-administrator and failed-logon error paths each build an exception into a local variable and then throw it on the next line. This is needless noise. Throw each exception directly so the code is easier to read, with the same exceptions and messages as today.

Today, when the logged-on principal is not in WindowsBuiltInRole.Administrator, the code creates an Exception with Properties.Resources.ERR_USER_NOT_LOCALADMIN, stores it in notAdminError, and throws it. In the failed-logon branch it reads Marshal.GetLastWin32Error, wraps the code in a Win32Exception stored in logonError, and throws that. Neither local is used for anything else, so each pair can collapse to a single throw of a newly constructed exception. The exception types and messages stay the same. Where the exception is created and thrown does not move, so the stack trace should be unchanged.

The one thing I have to keep is the ordering that the comment warns about. GetLastWin32Error must still run immediately after the failed logon, with no other native call in between. I keep it as its own statement, storing the code in error before the throw, rather than folding it into the constructor. That keeps the ordering visible. No other code needs to change. Any existing tests should still see the same exception type and message on both paths.